In the quiz script, the code that fills extra answer choices keeps a working list of same-tag scene objects called `textures` and names each chosen one `riss`. Neither name says what the value holds, so the selection logic is hard to follow. The names should describe their contents, with the quiz behaving exactly as it does now.

When `diff` is positive, the quiz method gathers every object tagged like `iCamScript.currentTarget`. It drops the target itself and any name already in `regionObjects`. It then repeatedly takes a random entry into `randomObjects` and removes every entry sharing that name, so the picks stay distinct. The loop ends at `diff` picks or when the pool empties. That logic is sound, but the pool is called `textures` when it holds Transforms of candidate objects. The pick is called `riss`, and what that name means is unclear. I'll rename them to `candidates` and `pick`.

I'm renaming only and leaving the logic alone. The `RemoveAll` filters, the `Random.Range(0, Count)` bounds, the loop guard and the `diff < 0` branch all stay as they are. The lambdas capture `pick` the same way they captured `riss`. The same cleanup is worth doing alongside: the hierarchy search list name, `ISOALTED` to `ISOLATED` along with its uses, `HandleObjectHightlight` to `HandleObjectHighlight`, and `newoirigin` to `newOrigin`. Any other references to the renamed members still need a look. No new test is needed beyond checking that it compiles and that the quiz still offers distinct choices that never include the target.